Converting some Word documents fails or gives wrong output. Table cells without a width, or with a width that is not a whole number, crash the conversion. Sizes such as "12.5pt" are dropped on machines whose locale uses a comma as the decimal separator. Runs inside hyperlinks that need look-ahead (such as field codes) come out wrong. These documents should convert the same way on every machine: cells with no usable width get a default, and hyperlink text matches what Word shows.

The size parser strips the last two characters from the token (probably a unit like "pt") and calls double.TryParse with AllowDecimalPoint and a null format provider. A null provider means the current culture is used, so under a comma-decimal locale "12.5" fails to parse. The loop then hits `continue` and silently skips the size. Passing CultureInfo.InvariantCulture fixes this. Style values in the document are culture-neutral, so that is the right culture to parse with.

For table cells, `int.Parse(cell.TableCellProperties.TableCellWidth.Width.Value)` throws when TableCellWidth or Width is null. It also throws when the value is not an integer. I'll use TryParse behind null checks and only divide by 20 (twips to points) when it succeeds. Otherwise width stays 0, and I need to check that DocxTableCell and the renderer treat 0 as "no width". TableCellProperties itself is still dereferenced for the grid span and the vertical alignment, so a cell with no properties at all stays out of scope here.

In CreateHyperlink, an enumerator over hl.Elements() is passed to CreateRuns, but the runs come from a separate Elements<Run>() query. So the enumerator is never advanced and doesn't line up with the run being handled. CreateRuns probably uses it to look ahead, and may move it forward to consume related siblings. Driving the loop from that same enumerator keeps it positioned on the current run, and anything CreateRuns consumes is skipped rather than processed twice. Invisible runs are still filtered out. Tests should cover a cell with no tcW, a size like "10.5pt" under de-DE, and a hyperlink containing a field code.